The archive-import code in SongLoader has small bits of redundancy that make it harder to read. The method that extracts and copies songs keeps a local copy of the primary song directory parameter under a second name, so two names refer to the same path. The SongFolder constructor builds a throwaway list of subdirectories and a temporary variable before adding each child. The grid-refresh code also builds a list only to count it. Please tidy these up without changing behaviour. Directories created, files copied, folder tree built and grid scroll position must all stay exactly the same.

The import method takes primarySongDirectory as a parameter and then assigns it to a local named PrimarySongsDir. It uses that alias everywhere. It creates the root and the ProgramName subfolder, creates the single-song folder named after the archive, copies root files with overwrite, copies packs straight under the song directory, and copies singular simfiles under ProgramName. The alias adds nothing. It is never reassigned, and its PascalCase name looks like a member rather than a local. I'll drop it and use the parameter directly at every call site. Every Path.Combine keeps the same segments, so the destinations don't change. The point is that a reader sees one name for one value.

In the SongFolder constructor, Directory.EnumerateDirectories(path) is materialised with ToList and then iterated. Each child is built into a temporary variable before it goes into Children. Iterating the enumerable directly is enough, because nothing else uses the list or the count. The order stays whatever EnumerateDirectories yields, the same as before. Recursion still happens through the child constructor with this as the parent. One subtle point is that lazy enumeration runs while the child constructors do their own work. They only read subdirectories, though, so the parent's enumeration is unaffected. Any exception from an unreadable directory now surfaces partway through iteration rather than before it. Either way it propagates out of the constructor, so the net effect is the same.

In the other file, the grid scroll calculation counts non-New songs with Where(...).ToList().Count. Count with a predicate gives the same number without the allocation, so I'll switch to it. The arithmetic after it stays as it is: subtract 3, clamp at the top first, then at the bottom.

None of this should change observable behaviour, so tests should pin down the current outcomes. A root-level simfile archive should still land in the ProgramName folder under the archive's name, with only root files copied. Packs should land directly under the song directory, and singular sims under ProgramName. A nested folder tree should produce SongFolder children that mirror the directory structure, with correct Parent links. The scroll index should still come out the same for a given count, for example 10 existing entries giving row 7, and an empty or short grid should still end at 0.